After ticking the "other objects" (MISC) folder or a PMI node in the model tree, the tree stops following visibility changes made in the viewer. For example, hiding a part in the viewer leaves its checkbox ticked. The tree should keep reflecting the viewer's visibility after such clicks.

In UpdateShow, the MISC branch and the PMI branch both set NotUpdate to true before calling IVIZZARD.SetShowMISC or SetPMIVisible, and neither sets it back. NotUpdate makes SetVisibleOnlyTree ignore viewer callbacks, so once either branch runs, later viewer-driven visibility changes no longer reach the tree. A comment in the after-check handler explains that NotUpdate is reset there only to undo this leak. That makes the reset depend on some other path happening to run.

The cleaner fix is to restore NotUpdate to false right after each call in those two branches, so the suppression lasts only as long as the call it guards. I'll keep the existing reset in the after-check handler as a harmless safety line but drop the comment, since the problem it describes will be fixed where it starts. The test should tick the MISC folder node, then hide a part such as "Nut" through IVIZZARD.SetVisible, and check that the tree node becomes unchecked.